In the partial class SunucuIslemleri, several remote calls go through small private properties that just return a gRPC client field under another name. The stock voucher and product calls use StokFisIstemcisi and StokFisUrunIstemcisi, and job status polling uses IsIstemcisi. These aliases add nothing. A reader has to jump to another place, sometimes another file, only to find out that the call hits _stok, _urun or _is. I want these call sites to use the shared client fields directly, with no change in behaviour, and the file header comment updated to match.

Right now the class reaches its stock client through StokFisIstemcisi, which returns _stok. It reaches products through StokFisUrunIstemcisi, which returns _urun. Job status goes through IsIstemcisi, which returns _is. The first two sit in this file under the stock voucher section heading. The job alias sits in another part of the partial class, next to FiyatKosulIstemcisi. None of them adds logic, caching or lazy creation. Each is an expression-bodied getter that hands back the field. So every call through them already uses the same shared instance as a direct field access would.

The cost is only in reading the code. IsDurumAsync, StokFisListeleAsync, StokFisGetirAsync, StokFisOlusturAsync, StokFisGuncelleAsync, StokFisSilAsync and the paging loop in StokFisUrunleriAsync all name a client that looks like its own object. It is really one of the shared fields. The header comment even explains that stock voucher and product calls "go through property aliases over the shared _stok and _urun clients". That is a sign the indirection needed documenting rather than helping anyone.

I'm replacing each use with the field, deleting the two stock aliases here and IsIstemcisi in the other partial file, and rewording the header to say these calls use the shared clients. I could instead make all clients consistent by adding aliases for the rest. FiyatKosulIstemcisi shows that pattern still exists. But that spreads the indirection instead of removing it. I'm leaving FiyatKosulIstemcisi alone for now. Whether the other aliases of that kind should go too is a separate call. Before deleting IsIstemcisi I need to search the whole partial class for other uses. IsBekleAsync is the obvious one to check, and any other method that polls jobs. The same goes for StokFisIstemcisi and StokFisUrunIstemcisi in case another partial file uses them. The compiler will catch any miss, since the properties are private to the class.

Nothing about the calls themselves changes. Each still runs inside Cagir with the same requests, and the same Sure() deadline, or Sure(60) for the product page fetch. Cancellation tokens are passed the same way. The NotFound-to-null handling in the voucher get method is untouched. The "Fiş oluşturulamadı." and "Fiş güncellenemedi." fallbacks still fire when Voucher is null. In the product loop, the copy of sayfa into s before the lambda stays as it is. So does the filter on p.Status and the short-page stop condition.

One subtle point is whether field access versus a property getter could differ in timing. For example, a field might be reassigned after construction, and an alias might have deferred reading it. But the getter read the field on every call anyway, so the direct read sees exactly the same value at the same moment. No edge case opens up.

Since behaviour should be identical, I don't need new tests. The existing tests for stock vouchers, the product list and job polling should pass unchanged. If there is coverage with fake clients, it's worth checking that IsDurumAsync still reaches the job client and that StokFisUrunleriAsync still requests pages in order and stops on a short page. Beyond that, a clean build of the whole partial class is the main check that no alias reference is left.